Several date helpers can only be called in the long static form, for example passing the date as the first argument to the helper class, while the calling code reads more naturally with the date or time zone as the receiver: a date's start of week, its culture short date or time, a time zone's current wall-clock time, a UTC time's offset in a zone. Code being brought in expects that receiver style and does not compile against the helpers today. It also needs today's date, at midnight, in the back-office time zone, which currently has to be derived by hand at every call site.

Today DateTimeHelper exposes StartOfWeek, CurrentTZTime, TimeDifference, ToCultureShortDateString and ToCultureShortTimeString as plain static methods. Each one already treats its first parameter as the thing being worked on: a DateTime, or a DateTimeZone for CurrentTZTime. CurrentTZTime's body already calls UtcToTz in receiver style, so extensions on DateTime are an established pattern here. The simplest fit is to mark that first parameter with this. That keeps every existing DateTimeHelper.X(value, ...) call valid, because extension methods are still ordinary static methods. Writing wrappers in a separate extension class would duplicate the logic for no gain. ToCultureGeneralLongString I leave as it is; the new code probably does not need it in receiver form.

For today's date I add a BackOfficeToday property that returns BackOfficeNow.Date. That reuses whatever BackOfficeNow already does for the back-office zone, instead of converting UtcNow again. The Kind of the result follows BackOfficeNow, since Date keeps it. Calling BackOfficeNow and BackOfficeToday separately just around midnight can give different days. Callers that need both should take the date from one BackOfficeNow value.

The main risk of the new extensions is ambiguity. If another static class in scope already defines StartOfWeek, ToCultureShortDateString or similar on DateTime, receiver-style calls will fail to compile. That still needs a look across the project. Tests should cover several cases. StartOfWeek on a date that already falls on firstDayOfWeek returns that date at midnight. A Sunday with Monday as firstDayOfWeek gives the Monday six days earlier. TimeDifference for Europe/Stockholm in winter gives 60, whatever the Kind of the input. The extension and static call forms return the same result. BackOfficeToday has a zero time of day and matches BackOfficeNow.Date.